Several identifiers across the client are misspelled. Among them are the daily ranking result type "STDilayRankingResult", "STChannengeNation", "ChallengNationOrder", "ApplyComplateToast" and "stSchdule". The misspellings make the code harder to search and read. Rename them to their correct spellings throughout, and keep behaviour unchanged.

In LoginNet, the handler for daily ranking results reads a count with ReadInt. For each entry it reads the games id, level, node, user level, point, win, lose, bonus and rising point, builds a Defines.STDilayRankingResult from them, and collects the entries into a list. The "Dilay" typo is in the type name, so every use site repeats it: SDailyRank's stored list and ShowRankingResult, DailyRankPopup's cast of aoParam[0], and DailyRankPopChild's setResultData and Setting. I rename the class and its constructor in Defines and update each reference, including the list declaration and the constructor call here.

This is a pure rename. The constructor arguments, their order and the read sequence stay exactly as they are. I do the other typo fixes in the same pass: the nation order type and its dictionary property, the toast method in SMatch, and the schedule local in SSchedule. The real check is that the project compiles with no leftover old names. Any reflection or string lookups of these names probably still need a search. There is no new behaviour to test.